The test files' header comments name their areas by issue and job numbers, such as "Issue 6, jobs 9-15 and 18" and "Issue 4". Those numbers mean nothing to anyone reading the code without the old tracker. Each comment should describe only what its tests cover, so it stays meaningful on its own.

In this file two comments carry tracker numbers. The comment above the shared Play helper says it serves "the tests of issues 4 and 6". The comment above ResultShopTests opens with "Issue 6, jobs 9-15 and 18". The same habit runs through the other test classes: FarmTests, TreasureTutorialTests, OptionsSaveTests, VoyageTests and StartTests all open with issue or job numbers. I'll clean all of them together so no leftover reference stays behind.

For ResultShopTests I just drop the numeric prefix. The list of areas (result, treasure boxes, shop, gem store, free gems, interstitial, fish book, review) already says what the class tests. For Play, dropping the numbers would leave the tests unnamed, so I name the test areas that use it instead: treasure, tutorial, result and shop. That matches TreasureTutorialTests and ResultShopTests, which both import it statically. Probably worth checking whether any other class uses Play. The change is comments only, so there is no behaviour to test.